The patience tooltip for an NPC has an italic subtitle, "Як почувається сам|сама." Today it shows the raw "сам|сама" pair as written. It should show the masculine or feminine word that fits the NPC, the same way other gendered text does.

In NpcPatience, the tooltip builder passes the subtitle through Lang.T and appends it unchanged. Lang.T probably only translates, so the "сам|сама" slash form goes onto the screen as is. The "Зараз" line above it is built with Lang.F, and the per-part lines use part.Label, so the subtitle is the only line here that carries a gendered alternative. The object `a` is already in scope and is used by Of(a, p, parts, …). Its Form method probably picks the right half of such pairs. So I wrap the translated string in a.Form(...) rather than hard-coding one form or adding a second lookup key per gender.

I still need to check how Form behaves when the NPC has no known gender. It should fall back to one form and never leave the pipe showing. I should also look for other "x|y" strings in this file that skip Form. A test should build the tooltip for a male NPC and a female NPC and check that "сам" or "сама" appears and that "|" does not.